Several comments next to the bitmap and picture loading still talk about Image.FromFile, but the code reads these images from a file stream instead. The comments should describe what the code actually does, so readers are not misled when they maintain the image loading.

In ApplyPilotDrvMode, pictureBox_pilot_drv gets its image from Image.FromStream over File.OpenRead on drv_sel.bmp in Application.StartupPath. The comment above it names Image.FromFile and says the file stays locked while the image is in use. The first claim is wrong for this code, and the locking claim was made about FromFile. Only the missing-file point clearly holds: File.OpenRead throws if drv_sel.bmp is absent. So I am rewording the comment to say that reading the bitmap throws when it is missing, without naming a method the code does not call.

I am not making any claim about locking either way. The stream passed to FromStream is never closed here, so whether the file stays held open probably needs its own look. The same stale FromFile wording sits in the other file, above the RENNOZA_SX.png load into picture_SEL_POMPA, so I am fixing it in the same way. Behaviour does not change, so there is nothing new for a test to pin down.